When I click in world space just past a hex grid's edge, for example on a neighbouring grid, that grid's cell lookup indexes outside its cells array and throws. A hit that falls outside a grid should touch none of its cells, and a grid sitting next to it should still get the click.

TouchCell turns the world hit into local space and converts it to HexCoordinates with the vertical or horizontal formula. It then indexes cells with X + Z * row and does no check. A point past the row edge can give an X at or above row. That index either runs off the array or wraps silently into the next row's cell. A negative X or Z, or a Z at or above col, runs off the array or wraps into another row's cell. Its own doc comment already admits the out-of-range index. Clamping the coordinates would mark the wrong cell, so I return early when X is outside [0, row) or Z is outside [0, col). Checking only the flat index would still let the row-wrap case through. I also update the doc comment.

For a test, I place a second grid just past the first one's row edge and click on that grid's cell (0,0). That cell should be selected on the second grid, and the first grid's selecteds should stay empty. It is probably also worth checking that the input handling around TouchCell still lets the click reach the other grid.